The test phone's turn helper always strikes the cue ball the same way, a slide from y 200 down to -100. Tests need to be able to choose the stroke, for example a softer or different opening break, without copying the whole turn logic.

PlayTurn on Phone places the cue ball when the game is in FreeBall or LineFreeBall and otherwise aims: at a ball that can be sent off the table (the 8 first), else at the nearest ball. It then strikes with the fixed command "drag 640 200 640 -100". That string appears twice, once in the ball-in-hand branch and once after Aim, so the stroke cannot vary. I want the end y of the drag to be a parameter that defaults to -100, so existing callers behave exactly as before. I build the command string once at the top and use it in both places, so the two paths can't drift apart. The start point of 200 stays fixed.

The turn loop is moving out of QuickMatchTests into a shared two-phone base class. Its PlayToTheEnd takes a firstStrike value for turn 0 and passes -100 on later turns, so a test can change only the break. A test should check that a non-default first strike still plays through to game over, with both tables the same after every turn.